The angle clamp component ignores each entry's enable setting. Every clamp entry is applied in LateUpdate even when it is switched off. Disabling a single clamp, in the inspector or at runtime, should stop that clamp from constraining rotation, while the other entries keep working.

Right now LateUpdate loops over every element of clampData. It reads axis, clampStart and clampEnd from each one and applies the clamp. The doc comment even says that ClampData.enable is not checked. So the flag is exposed but does nothing, and anyone who unticks an entry still sees the rotation clamped. The fix is to skip an entry at the top of the loop when its enable is false. That leaves the clamping math for the enabled entries untouched. I prefer this over removing entries from the array or disabling the whole component, because that keeps per-entry control cheap and the flag stays toggleable at runtime. I also need to update the comment so it states that disabled entries are skipped.

If every entry is disabled, the loop should leave rotation alone entirely. A test should set up two entries on different axes, disable one, and check that only the enabled axis is constrained. It should then re-enable the entry and confirm the clamp applies again on the next LateUpdate. Entries that were created without setting enable probably default to false, so existing scenes may need a look.